When a faction is offered an aggression request, the list of candidate targets should leave out the faction receiving the offer. Today that faction can still turn up as a target. The offer can then ask a faction to act against itself, which makes no sense in play.

The target list is built from FactionsWithDiplomacy. It drops candidates whose Def equals diplomacyState.FactionDef and those whose Def.PPFactionDef equals this.FactionDef. The second check compares like with like. The first compares a GeoFaction's own Def against what is probably a PP-level faction def, so the two are different kinds of object and the check never matches. As a result the receiving faction is never removed from the list. The comment above already says the intent: exclude both the receiver and this faction.

The fix is to compare f.Def.PPFactionDef against diplomacyState.FactionDef, mirroring the second clause, with both sides cast to UnityEngine.Object so Unity's equality operator is used. I'd still check that diplomacyState.FactionDef really is the PP def type. A test should build three factions and confirm the resulting list contains neither the offering faction nor the receiving one.